When a register map is parsed from XML, registers (and likewise memories, fields and block instances) ignore their XML attributes. Each comes back with only its constructor defaults, so names, addresses and sizes written in the file are lost. Parsed elements should carry the values their attributes give.

At present CyRegister's MapXmlAttribute, the method marked with CyXmlAttrMapper, just returns false. Its own comment says this means no attribute is taken, so a parsed register keeps the defaults of the parameterless constructor. CyMemory has the same problem. The XML generator writes each attribute under the name of the field it fills (name, baseAddr, size and so on), so reading the file back drops everything that was written. I could hand-code a switch over attribute names in each MapXmlAttribute. The names already match the fields, though, so I'd rather opt each class into the parser's default attribute mapper with CyXmlUseDefaultAttrMapper. That keeps the override returning false, which now means only that an attribute left over after the default mapping is refused. I'll update the comment to say so.

The same attribute needs to go on CyRegField, CyBlockInst and CyMemory. The parser side that honours the attribute probably needs a look to confirm it runs before the custom mapper. A test should round-trip a register map through the XML generator and CyBlockRegMap.Parse. It should check that the name, address, size and bit width of registers and memories survive, and that an unknown attribute is still rejected.